An empty plate that interacts with a holder containing two separate foods, such as a cut salad and a cut tomato, should not take them both. A plate holds only as much as it can, so the transfer should be refused. Both foods must stay in the holder. Finished single dishes must still go onto a plate as before.

In the plate test, an empty plate takes a finished salad with tomato, and food moves off a cutting board onto a plate. There is no check on what an empty plate does when the other container holds more than one food. I suspect the empty-plate path moves the whole food list across without comparing it with the plate's capacity. That would let a plate end up holding two loose foods, a state nothing else expects. I still need to read the plate branch of Container.Interact to confirm this.

The fix I want is narrow. When the plate is empty and the source holds more foods than the plate can take, nothing moves at all. A partial move would split the pair without being asked to. The test builds a holder of "Салат порезанный" plus "Помидор порезанный" and interacts it with an empty plate. It then checks that the plate has zero foods and the holder still has two. Afterwards the same plate must still accept the finished "Салат с помидором", so a single-food dish keeps working.